A few local variables in this image and PDF handling code have names that mislead or mean nothing. The encoder variable is called `jgpEncoder`, a misspelling of "jpg", yet the PNG branch reuses it for the PNG encoder too. The rendered PDF page image is called `d2`. The loop variable in the temp-file cleanup is `tempRFiles_loopVariable`. These names make the code harder to read and review. I want each renamed to describe what it holds, with no change in behaviour.

The image-widening routine declares one `ImageCodecInfo` local, `jgpEncoder`. In the JPEG branch it holds the JPEG encoder, which is picked with `First` by matching `FormatID` against the JPEG GUID. Then `bmp.Save(doubleWFilePath, ...)` uses it at quality 100. In the PNG branch the same variable is assigned the PNG encoder. So the name is both misspelled and wrong for half its uses. Further down, the page-rendering code stores the output of `doc.Render(page - 1, 72F, 72F, false)` in `d2`. It saves that image to a `ctd_{page}.jpeg` temp file and passes it to `GetWPFImage`. The cleanup method loops over `di.GetFiles("*.jpeg")` with a variable named `tempRFiles_loopVariable` and deletes the files whose names contain "ctd".

None of this is broken. The cost is readability. A reader who sees `jgpEncoder` in the PNG branch could think a JPEG encoder is being used for PNG output. I'll rename it to `encoder`, because the variable is shared across both format branches. I thought about splitting it into one local per branch, but that changes the structure, and a single neutral name fixes the confusion with less churn. `d2` becomes `renderedPage`, which matches what `doc.Render` returns. The loop variable becomes `file`, which is plain enough inside a short foreach over `FileInfo`.

Each rename has to reach every use in its scope. For the encoder that means the declaration, both assignments, both null checks and the `bmp.Save` call. The PNG branch continues past the part I'm looking at, so it may use the encoder again further down. I need to check that and rename those uses as well, or it won't compile. For the page image, `Save` is called on it and `GetWPFImage` takes it. In the cleanup loop, `Name` and `FullName` are read from it. All of these are locals, so nothing outside the methods depends on the names. I should still confirm that `encoder`, `renderedPage` and `file` don't clash with another local or field in the same scope. The obvious risk is `encoder` against `System.Drawing.Imaging.Encoder`. That type is written fully qualified here, so a lowercase local shouldn't collide with it. A quick build will confirm.

There are a couple of odd spots nearby that I'm leaving alone so the change stays a pure rename. `First` throws instead of returning null, so the null checks can never be false in practice. The cleanup loop logs "Sucessfully removed" for every file, even ones it skips. Both deserve their own attention later.

No test needs to change, because behaviour stays identical. Any existing tests around widening a JPEG or PNG, rendering PDF pages to temp files and deleting the `ctd` files should pass as they do now. If those paths have no coverage, a round-trip test is worth having. It would widen a small JPEG and a small PNG and check that the output width is double and the format is unchanged. That pins down the encoder choice that the rename touches.